Only the delete-mark tests can send a keystroke to the tree list, through a private reflection helper of their own. Other tests, such as the play test that should check that pressing Enter on a recording plays it, have to click menu items instead. Any test should be able to send keys to the tree through the shared test host, so keyboard paths are covered without copying reflection code.

Right now DeleteMarkTests has a static Key(Host, Keys) helper. It uses reflection to call the protected Control.OnKeyDown on host.Panel.TreeList with a new KeyEventArgs, then calls Host.Pump(() => false, 50) to let the message loop settle. It is the only reason that file imports System.Reflection. I want to test Enter-to-play in PlayCopyTests. Copying the helper there would leave two copies to maintain, so I'm moving it onto Host as an instance method, Key(Keys), next to Click and Item. The method body stays the same; it just uses Panel and Pump directly. I'll fully qualify BindingFlags there rather than add another using to Host.

DeleteMarkTests then calls host.Key(Keys.Delete) in both places and drops the using and the private helper. Its assertions stay the same, so the delete and no-prompt checks should behave as before. In PlayCopyTests, the unreadable-recording test switches from clicking "&Play" to host.Key(Keys.Enter) and gets a new name. It should still assert that the modal caption is "Open failed". That pins down that Enter on a selected row goes through the same play path as the menu item.